When all 10 Frozen Mode 2 levels are finished, the unlock step sets "CurrentlyPlayingKillorGetKilled" twice, leaving it at 3, and resets "NoOfLevelsFinishedInFrozenMode2" to 2. Finished progress is lost, and the next modes never get their starting values. Separately, the route to "Mode1LevelSelection" after finishing a level only covers players with up to 18 Mode 1 levels finished. Progress should be kept and the unlock should seed each following mode.

Right now, when "NoOfLevelsFinishedInFrozenMode2" reaches 10, the block writes "CurrentlyPlayingKillorGetKilled" as 2 and then as 3. It also overwrites the finished count with 2. That looks like a copy-paste slip where the keys were meant to differ. The fix is to seed "CurrentlyPlayingKillorGetKilled" with 1, "CurrentlyPlayingFrozenMode2" with 2 and "CurrentlyPlayingAngryWolfs" with 3, and to leave the finished count alone. The count then stays at 10, which probably keeps this block matching on later runs, but it only rewrites the same values each time. The same broken block appears in LevelFail and GunSelection, so I fix all three the same way rather than only this one.

In the routing that follows, I raise the Mode 1 bound from 18 to 29. That keeps players with more Mode 1 levels finished going to "Mode1LevelSelection". These checks don't stop after a match, so more than one LoadLevel can still fire. The rule test should check 1, 2 and 3 for the three keys and 10 for the finished count.